The helpers that this module's list, map, store and teardown code calls all have short, meaningless names. These include the call that releases a node block chain, the archive write, the base-object destructor, the allocator and deallocator, the string init and free calls, and the map slot lookup. Anyone reading or debugging these paths has to jump to each helper to learn what it does, and several comments repeat the same unclear names. The helpers should have descriptive names everywhere they are used, and the comments should match. Behaviour must stay exactly the same.

Today the cleanup routines in this file zero a list's head, tail, count and free-list fields, then hand the block chain at offset 5 to `qjp`. The serialisation loops clamp each chunk to 536870911 elements and pass `chunk * 4u` bytes to `qjo`. Every teardown routine finishes by calling `jpp` on its `CObject` base part. The registry entry is allocated with `jqt(44)`, and if the constructor throws, `&jqv` goes to `___CxxCallUnwindDelDtor`. Hash-map code uses `qje`, `qjs`, `qjt`, `qju`, `mde` and `mdf`. None of these names says what the helper does, so each call site carries a comment or needs a lookup.

The need is readability, not a bug. I have worked out what each helper does from its body and its callers. `jqv` simply calls `free`, and the memory it releases comes from `jqt`, which is operator new over malloc. `qjt` and `qju` set up and release the native string inside a `NativeMovable` key. `mde` returns the value slot for a key, which `SetMapEntry` then writes into. `mdf` resets the map's storage once the count reaches zero. `mkn` is what `ReleaseTuHandle` uses to empty the client hash table. `lpi` is the `CResetable` base destructor. Given that, the names become `FreeBlockChain`, `WriteToArchive`, `DestructObjectBase`, `OperatorNew`, `OperatorDelete`, `InitNativeString`, `FreeNativeString`, `FreeBlock`, `AllocateHashBuckets`, `GetLicenseSlot`, `RemoveAllLicenses`, `RemoveAllClientMapEntries` and `DestructResetableBase`.

I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the short ones would keep turning up in new code. `Module1` is a partial class spread over several files, so a plain rename of the definition and every call site keeps a single name per helper. Other helpers such as `mbt`, `mcc`, `mcn`, `mdx`, `mem`, `mfh`, `mft`, `mib`, `pgs` and `lon` keep their names for now. I have not pinned down each of their roles well enough yet, and guessing would mislead more than it helps.

There are a few spots where a rename can be missed. The function pointer taken with `(delegate*<void*, void>)(&jqv)` has to point at `OperatorDelete`, or the build breaks. Comments also carry the old names. The note in the free-node routine says storage is reset by `mdf`, and the summaries in the other files mention `jpp`, `jqt`, `mkq` and `mkr`. Stale names in prose would defeat the purpose, so those comments change too. The other parts of `Module1` call the same helpers, for example the hash-map code calling `qjt`, `qju` and `qjp`, and the machine-client disposal calling `jpp`. Those callers have to be renamed in the same pass, and I still need to search the whole project for any remaining reference.

Because the rename is purely textual, no offsets, sizes or call orders move. The 44-byte allocation, the 536870911 chunk limit and the teardown order in the machine destructor all stay as they are. That order is the `mib` call on the member at 120, then 168, 156, 148 and 136, then the base object at 120. The one thing to watch is a name collision: a new name must not clash with an existing overload in another part of the partial class.

For verification, a clean build is the main check. It catches both missed call sites and collisions. Beyond that, a test should pin down behaviour that the renamed helpers carry. Removing the last association should leave the map empty and reusable. A constructor failure during registry-entry creation should release the allocation exactly once through `OperatorDelete`. Serialising a store should write the same bytes as before.